The sign-in page does not get the same application bar as the rest of the app. It should offer a sign-in button and a cancel button with localized labels, plus the Settings and Feedback menu entries that the other pages have. Users expect the same bar everywhere, and the labels must follow the app's localized strings.

The other pages (home, accounts, task list) each build their application bar in code, take the labels from Strings, and add the shared Settings and Feedback items through ApplicationHelpers. The sign-in page should work the same way. It already has signInButton_Click and CancelButton_Click, and it probably assigns its bar somewhere that expects a page-level builder. So I'll add a private GetDefaultApplicationBar that follows the sibling pattern. It creates the bar only when defaultApplicationBar is null, adds the check.png sign-in button and the cancel.png cancel button, then appends the two shared menu items. Building the bar once matters: if it were rebuilt on every navigation, each pass would create new buttons and attach handlers again.

I keep the sign-in button in a field, signInButton, and not a local. Other code probably needs to enable or disable it as the credential fields change, and that still needs a look. I also still need to confirm that both handler names match the existing methods. A test should check three things: repeated calls return the same instance, the buttons appear in the order sign-in then cancel with Strings labels, and the bar has exactly the Settings and Feedback menu items.